The test harness that drives the game process reads its captured output while the process is still writing to it, so tests that wait for a line or grab the `screen` or `look` block can misread the output or fail at random. Waiting for a line and pulling a block of output out of a running process should be reliable under concurrent output, and waiting should not rescan the same lines on every poll.

Right now `WaitFor` takes `Lines` every 50 ms and scans from `from` to the end. `Line` indexes `Lines` afterwards, and `Screen` (plus `Look` in the shared helper) uses `Lines.Count` and `Skip`/`Take` to slice between the start and end markers. The `lines` list is probably filled by the process's output callback on another thread. If `Lines` hands back the live list, those reads race with appends. If it copies, each poll still copies everything and the copy itself races. Either way the reads aren't guarded, which would explain intermittent failures. I'll lock on `lines` for every read: the scan loop, the index in `Line`, the count, and the slice. Each poll will also move `from` up to the current count, so the next pass only checks lines it hasn't seen.

Instead of having callers lock and slice `Lines` themselves, I'll put two locked accessors on the run: a count, and the lines strictly between two indexes. `Screen` and the `Look` helper then call those rather than LINQ over `Lines`. The end index always comes after the start, because the second `WaitFor` begins at `start`, so the range length isn't negative. The timeout message still reads `Output`, and that path probably needs a look to make sure it also reads under the lock. A good test is a `screen` or `look` taken while the game is printing heavily: it should return exactly the lines between the markers.